Several MainWindow methods carry release or stage markers instead of names that say what they do: OpenAnnotMenu039, AnnotHover039, HitAnnot039, Select039, AnnotPressed039, Screenshot038, Screenshot039, ScreenshotStage2, InitStage2, DrawOverlay3 and InitStatusBar035. Readers have to open each one to learn its purpose, and the suffixes suggest several versions exist side by side when they do not. Please give these methods plain descriptive names. Behaviour must not change, and that includes the screenshot and test command-line arguments such as "shot039" and "--screenshot".

The MainWindow partial class is split across several files, and a number of its methods are named after the release or stage that introduced them. HitAnnot039 maps a click point to the topmost selectable annotation. Select039 stores the selection. AnnotPressed039 handles clicks on annotations, and AnnotHover039 shows the hover tooltip. OpenAnnotMenu039 builds the context menu. InitStage2 installs the drag-and-drop handlers. DrawOverlay3 draws the edit-tool overlay and returns early unless _tool is "edit". Screenshot038 saves the first rendered page to the --screenshot path, and Screenshot039 selects a text annotation and opens its menu, tooltip or dialog for the "shot039" argument. None of these names tells the reader what the method does.

I'll rename each one after its job. HitAnnot039 becomes HitAnnot, Select039 becomes SelectAnnot, AnnotPressed039 becomes AnnotPressed, AnnotHover039 becomes AnnotHover, OpenAnnotMenu039 becomes OpenAnnotMenu, InitStage2 becomes InitDragDrop, DrawOverlay3 becomes DrawEditOverlay and InitStatusBar035 becomes InitStatusBar. The screenshot steps get names that describe their role in the screenshot sequence: SaveScreenshot, ShowTextAnnotForScreenshot and ApplyScreenshotArgs. A method that only forwards to a new name would keep the clutter, and because every method is private to the class, renaming it outright is the cleaner fix. While I am in SaveScreenshot I'll drop the local Arg1Value helper. It only forwards to Arg, so calling Arg directly is equivalent.

The user-facing strings must stay exactly as they are. That covers the "shot039" key read by the screenshot step, "--screenshot", and the German status texts. Scripts and the screenshot run depend on those values, so only identifiers change. The "v0.7.39" comments can stay, since they are notes about history and not names.

Every call site has to follow the renames. That includes the pointer pressed and moved handlers, the screenshot sequence in startup, which must keep its existing order, the constructor, and DrawOverlay's call to the edit overlay. The constructor currently calls InitStage3 right after InitStage2. That call is going away, so I need to check what InitStage3 did and make sure its setup still runs somewhere. Otherwise something silently stops being initialised. The InitStatusBar035 definition also has to be renamed in its own file, and the project needs a search for any remaining references to the old names.

Since this is a pure rename, the main check is that the project builds with no leftover references. Beyond that, a screenshot run should behave the same as before. With shot039 set to menu, tip or dlg it should still select the text annotation and show the matching UI. The saved image should still land at the --screenshot path with the "Screenshot (Seite N)" console line. Right-clicking empty page space should still open the text copy menu, and a left-click in the select tool should still start text selection when no annotation is hit.